On the person page, when I save a new person together with a phone IMEI and then, still on the same screen, change something else (the email, say) and save again, the page refuses with "El IMEI ya está asignado", even though the phone belongs to that very person. The second save should go through and the change should be stored. Creating another new person afterwards in the same session must still register that person's own phone normally. I also want a test covering this, since today nothing checks a second save right after a new person with a phone.

In the tests, the Persona helper logs in on its own, opens MELVIFEN_Cat_PersonaCab.aspx, presses imgNuevo, fills in name, alias, password, area and TxtIMEI, saves, and expects "Información guardada" or, with an IMEI, "Teléfono guardado". It then looks up the id and continues to assign a role. Nothing ever saves the same person a second time in that session, which is why the rejection has gone unnoticed.

The cause is probably on the page side. After the first save, the page keeps the new ID_Persona in txtPersona and sets Session["Accion"] to "1", so the next save is an update of that person. The IMEI check on that update seems to see the number as already taken and does not recognise it as this person's own phone. My plan is to remember the IMEI that was just saved in Session["PteC_IMEI"] at the point where the id and Accion are set, so the check can skip it. I also clear that value in the branch that shows ImgAdd and calls CargaControlesF, so an old value does not carry over. I still need to confirm that the duplicate check actually reads Session["PteC_IMEI"] and compares it with the trimmed TxtIMEI.

On the test side I'll move the create-and-save steps out of Persona into a NuevaPersona helper that returns the Web session and can take an existing session instead of logging in. Persona then calls it and keeps working as before. The new test needs to stay in one session for the whole flow, and a separate helper is the simplest way to allow that.

The test creates a person with a fresh IMEI, posts txtCorreo and imgGuarda again, and asserts that "El IMEI ya está asignado" does not appear and that Per_Correo in fh_persona now has the new address. Then, in the same session, it creates a second person with a different new IMEI and expects "Teléfono guardado". That second step checks that remembering the first person's phone does not break the next new person in the session.